Several public identifiers in the weapons and enemy code are misspelled: the beam's `ApplyDemage` and its `demage` parameter, the `damageOrigon` parameter of enemy `Damage`, and the pathfinding manager's `SceduleRequest`. These typos make the API harder to search and read. They should be spelled correctly everywhere, and gameplay should not change.

The lightning beam class exposes `ApplyDemage(float demage)`. It waits out `_initialDamageDelay`, then calls `damagable.Damage(demage, _from.position, DamageType.Continuous)` and recurses into each entry of `_childs`. The lightning weapon calls it on its root instance every frame with `Damage * Time.deltaTime`. I am renaming the method to `ApplyDamage` and the parameter to `damage`. Because the recursive call to the children is inside this method, it has to be renamed in the same edit. The caller in the lightning weapon has to change as well. This is purely a rename. The delay check, the dead check and the chain recursion all keep their current behaviour.

I am doing the other misspellings in the same pass, so the codebase moves to the correct names together. `damageOrigon` becomes `damageOrigin` in `EnemyBase.Damage` and in the override in `EnemyWalkingBomb`. `SceduleRequest` becomes `ScheduleRequest` at the call sites in `EnemyBase`, and its definition in `PathFindingManager` must change too. I should search for any other callers or overrides, such as other enemy subclasses, prefabs or SendMessage strings that might refer to the old names. Nothing here adds behaviour, so a compile of the whole project is the main check. A play test of the lightning chain damage and of the enemy hit effects would confirm nothing shifted.